Some methods in MovingBaggageBox are hard to read. Fields are copied into throwaway locals before a loop or an index, and the last baggage is fetched over four lines. I want these spots written plainly, with behavior unchanged, so the riddle and demo logic is easier to maintain.

In the dead-demo path, mDeadDisableObjs is copied into a local array before the foreach that sets each ActionObjBase's enabled to false. In GetBaggage, mBaggages is copied into a local list, an index is computed as Count - 1, and movingBaggage is declared apart from its assignment. Each local is used at most twice and adds only noise. Iterating the field directly and indexing mBaggages[mBaggages.Count - 1] in one declaration reads the same. MoonMiniature has the same array-copy pattern before its mShiftedLights loops, so I'm tidying those too for consistency.

Behavior should stay identical. Each array field is read once either way, and nothing inside these loops reassigns the field. An empty mBaggages would throw on the -1 index both before and after, so that edge case doesn't change. No test is needed beyond confirming the objects are still disabled and the last baggage is still held.